The interview wizard keeps its checklist answers in one stored bit mask, and the credit checkboxes and the two checklists overwrite each other. Ticking or unticking any item in the options list or the T-slips list wipes every credit box the user already ticked. Unticking a credit box does not clear its bit either, so a credit stays recorded after the user removes it. The stored mask should always match what is on screen. Changing one group must leave the other group's bits alone, and a cleared box must clear its bit. Otherwise the wrong credits carry into the return.

Right now OptionsList_Changed builds the mask from scratch. It starts y at 0, ORs in bits 0 to 14 from optionsList and bits 21 to 30 from tslips, and stores the result with SetData. Bits 15 to 20 belong to CreditsCheck_Changed, but this handler writes them as zero every time. CreditsCheck_Changed has the opposite problem. It reads the stored number and only ORs credit bits into it, so a credit bit, once set, survives any later uncheck of its box. Both handlers write the same "WizardInfo" value, and neither one owns its own range cleanly.

I want each handler to rewrite only its own bits. Bits 15 to 20 together are 32768 through 1048576, which sum to 2064384. OptionsList_Changed should start y from the stored value ANDed with 2064384, so the credit bits carry over and the list bits are rebuilt. CreditsCheck_Changed should start from the stored value ANDed with ~2064384, so the list bits carry over and each credit bit reflects only its checkbox's current state. I prefer this to making either handler read the other group's controls. The credit handler already trusts the stored value for the list bits, and the mask is the shared state, so a masked read-modify-write in both places keeps them symmetric. The highest bit stays 2^30, so the stored value remains a positive int.

On edge cases, the early returns on cancelPressed and wizardInit still leave the stored mask untouched. The extra read in OptionsList_Changed does no harm there, because nothing is written. If nothing has been stored yet, GetNumber probably returns 0, and masking that gives 0. That matches today's starting point. The credit bits are not in checkbox order (disability is 65536, child care 131072), but the mask covers the whole range, so the order doesn't matter here.

The doc comments and inline comments on both handlers describe the old behaviour. They say bits 15 to 20 are "left for" the credit handler, that y starts at 0, and that credit bits are only ever ORed in. They need rewording, and the worked example should note that it has no credit bits stored. Any other code that reads or writes "WizardInfo" still needs a look, to confirm it follows the same bit layout.

A test should check credits, then toggle an options or tslips item, and confirm bits 15 to 20 are unchanged. It should uncheck a credit box and confirm only that bit clears while bits 0 to 14 and 21 to 30 stay put. It should also run both handlers in either order and confirm the stored mask equals the combined screen state.